The address abbreviation conversion skips work when the starting index is the last entry in the destination list. With five entries, a start of 4 does nothing. It also overruns when there are more qualifying source entries than collected Delete or Modify slots in the destination. A start at the last valid index should be processed. Any extra source entries should be left unwritten instead of causing a failure.

The guard reads `intStartIndex < (destList.Count - 1)`, so a start index equal to the last valid index is treated the same as one past the end. The comment on it says as much: with five entries, a start of 3 runs but a start of 4 returns 0. That is an off-by-one. The scan loop that follows already runs `intIndex` up to `destList.Count - 1`, so changing the guard to `<=` fits that bound. A start of `destList.Count` or beyond still returns 0.

The second problem is in the copy loop over `sourceList`. Each qualifying source entry takes the next collected destination slot by `intDestIndex`, and nothing compares that index with `intSourceIndexLen`. When qualifying entries outnumber the slots, the index runs past what was collected. I could pre-count qualifying sources or grow the slot array. Stopping early keeps the existing first-come order, and the rest simply aren't written. So I break out of the foreach once `intDestIndex >= intSourceIndexLen`, and I rewrite both comments to match.

Tests should cover four cases. A start equal to the last index is processed, and a start equal to Count returns 0. Surplus qualifying sources are dropped without error. Equal counts still fill every slot.